On a Returns All Party entry, a product that has only one batch is filled in with that batch straight away. The saved return line then lacks the batch's supplier, while a batch picked from the batch list does carry it. Such lines should record the supplier of the batch's bill in the same way.

When the product has a single batch, this branch fills the current DGV_Purchase row straight from BatchInfoDt. It sets the batch id, the SDisc and the expiry month, and then sets the sale type for Purchase Return. It never touches ColFn_sysid. On a return that has no party header, nothing else probably fills that cell, so invtran.fn_sysid is saved empty. The line can then not be joined back to its supplier. The fix is to copy the batch's supplier into ColFn_sysid here, the way the batch-list path probably does.

The batch query may name the supplier column bfn_sysid or fn_sysid depending on where BatchInfoDt comes from. I don't want to break either source, so I check Columns.Contains for bfn_sysid first and fall back to fn_sysid. A test should save a purchase from ACME PHARMA, then make a Returns All Party return of 2 of that product. The saved invtran line should join to fmaster as ACME PHARMA with qty 2 and show no errors. That test needs PurchaseTests.NewProduct to be internal.